One English release-note entry for the update tool lists the day/night startup fix twice: once as "Improvement Day/Night: Startup" and again as "Improvement day/night: Startup behaviour". Users see the same change repeated. The entry should list it once, so the notes read cleanly.

The English fixes list in this file is a list of strings, one per firmware version. Each entry packs one or more notes together, split by "\n". In the entry that starts with the scene control/control table note, the day/night startup item appears twice. The first, "Improvement Day/Night: Startup", is a shorter, differently capitalised version of the second, "Improvement day/night: Startup behaviour". I am keeping the fuller wording and dropping the short one. The other notes in that string stay as they are, in the same order, with their "\n" separators.

This is the same clean-up as in the sibling file's Fixes_ENG, where duplicated notes and missing "\n" separators are being fixed, so the other entries here probably deserve a quick look too. The list keeps the same number of elements, so any code that probably matches entries to versions by position should be unaffected. A test could assert that no entry contains a repeated note.